The NEAT network code hard-codes the input count as the literal 128 wherever it sizes its evaluation buffer, builds or mutates node connection arrays, creates a fresh network, or loads one from a stream. The board-to-inputs helper also has a cryptic name. The shared input count already exists as `inputsC`, and the other network type is being moved off magic numbers as well. I want every size and offset in this code to follow that single input count, and the helper to get a readable name. Nothing the networks compute or save should change as a result.

Today the evaluation routine allocates `calc` as 128 plus the node count and copies the board features from `GetILFB` into the front of it. Each node then writes to slot `i + commitee`, where `commitee` is a local constant of 128. Mutation uses the same literal in four places. A newly inserted node gets `128 + i` connections, and so does a mutated node. The copy loop runs `k` from 127 down to 0 to keep input weights untouched. The node-to-node loop stops at `k >= 128` and indexes `new_nn_nd_prevs[k - 128]`. The fresh-network constructor gives its single output node 128 connections. The loader reads `128 + i` doubles for node `i`. All of these quietly assume the input layer is 128 wide. The doc comment on the input helper already says it "matches inputsC", so the real source of truth exists and this file just ignores it.

That duplication is the whole problem. If the board encoding ever changes width, these literals drift out of sync with the helper, and nothing catches it at compile time. The result would be an out-of-range index or misaligned weights. The `commitee` constant makes this worse: it looks like a separate concept, but it is really the same number under an unclear name.

I could keep a local constant or derive the width at runtime from the helper's returned array length. Runtime derivation only works in `Evaluate`. The constructor, the mutation code, and the loader have no board in hand. So I'll use `inputsC` everywhere and drop `commitee`. I'll also give the helper a descriptive name, which means updating the SNN evaluation path that calls it too. In the SNN code I'm replacing its own 128/64 literals with named layer sizes. The input dimension there becomes `inputsC`, and the hidden widths get separate names, because they only coincide with the input width by accident.

The delicate part is the offset arithmetic in mutation. `new_nn_nd_prevs` is indexed by node position, so `k - inputsC` and the shifted source index `k + new_nn_nd_prevs[k - inputsC]` must move together with the loop bounds. If I change only some of them, the node links get misread. The copy loop must also stay strictly below `inputsC`, so that input weights are still carried over without noise. The saved format is another edge case. Connection counts aren't written to the stream; the loader infers them from `inputsC + i`. Files saved earlier stay readable only while `inputsC` equals 128, and any future change to it would break old saves. With the value unchanged, the bytes read and written are identical.

A test should check that, with a fixed random seed, a network evaluates to the same value before and after the change. It should also confirm that a previously saved network still loads and round-trips. Connection lengths should equal `inputsC + i` for every node after construction, mutation and loading. Finally, mutation should leave the first `inputsC` weights of each surviving node exactly equal to the parent's.